DivDate ignores its index, so every dividend entry in a legacy instrument's packed data returns the same date, the first one. Each dividend should return its own date, so that dividend schedules with more than one entry come out right.

Right now DivDate(int i) unpacks four bytes from myData at tDivDateOffset no matter what i is. Its doc comment even says so, that the position is always tDivDateOffset. SplitDate, by contrast, steps by i and reads at 522 + 4 * i, and its comment notes that it differs from DivDate. The dates are 4-byte minutes-since-1900 values, so entry i should be read at tDivDateOffset + 4 * i. I'll use the existing FD_SMALL constant as the stride, on the assumption that it is the 4-byte field width, rather than a literal 4. That still needs a quick check.

Both doc comments need updating: DivDate's should describe the indexed read, and SplitDate's should say it behaves like DivDate. For callers, i = 0 stays the same. I should still look at how callers bound i against the dividend count, so that higher indices stay inside the packed block. A test should pack several distinct dividend dates and check that DivDate(0), DivDate(1) and DivDate(2) each return their own value.